PaperFormat still exposes its orientation through the old PaperOrientation enum: the public Orientation field, the FromName(string, orientation) overload and the obsolete-message text all refer to it. The orientation type is now called PageOrientation across the PDL code, so PaperFormat should use PageOrientation everywhere, and callers should pass and receive PageOrientation values. Until then this class stands apart from the rest of the library, and mixing the two names forces casts or does not build. Behaviour must stay the same: the same sizes, landscape detection and predefined instances for every orientation value.

PaperFormat uses its orientation type in a few places. The public readonly Orientation field has that type. Three constructors set it from IsLandscape, choosing Landscape or Portrait. The private name-based constructor takes an orientation and sets IsLandscape when it is Landscape or ReverseLandscape, swapping the listed width and height in that case. FromName(string) passes Portrait. The obsolete bool overload maps true/false to Landscape/Portrait. FromName(string, orientation) switches on the value: only Portrait and Landscape go through the name clean-up and can return a predefined instance. The alias lookup and a long run of static readonly instances (B4 to TradePaperback, and the LetterL to TradePaperbackL landscape set) also pass Portrait or Landscape explicitly.

The enum is being renamed to PageOrientation, probably because it describes a page's orientation and is shared with code that has nothing to do with paper sizes. The rename happens where the enum is defined, so every reference here must follow or the file no longer builds. I considered keeping the old type as an obsolete twin for a while. C# has no enum aliasing, though, so a second enum would be a distinct type. The public Orientation field and the FromName parameter would then need conversions or duplicate overloads, which is more surface than a straight rename justifies. A using alias only helps inside one file and does nothing for callers. So I replace the type name everywhere in this class, with the same member names: Portrait, Landscape, ReverseLandscape.

The text in the [Obsolete] attribute on FromName(string, bool) also names the type, so it becomes "Use FromName(String, PageOrientation) instead". Otherwise the warning points users at a type that no longer exists. The XML doc comments only say "Orientation du format" and don't name the type, so they can stay as they are.

Nothing about behaviour should move. The member names and, I expect, their underlying values are the same, so the switch cases in FromName and the landscape check in the private constructor stay as they are in logic. The local landscape flag in FromName still compares only against Landscape, and I leave that expression as it is apart from the type name. Any other orientation still goes to the path that builds a new format from the upper-cased name. The static instances are created in declaration order exactly as before, only with the renamed enum.

Outside this class, every caller of FromName(string, orientation) and every reader of PaperFormat.Orientation has to switch to PageOrientation. I still need to search the solution for remaining PaperOrientation references, including serializers, PDL parsers and anything that stores the enum by name in strings or configuration. A rename would change the name text, though not the numeric values. Because this is a public API, code built against the old type breaks, both in binary and in source, so downstream packages need a rebuild.

Tests should pin down that the orientation results are unchanged. FromName with Portrait and Landscape returns the same predefined instances as before, such as LetterL for a landscape letter. ReverseLandscape yields IsLandscape true with width and height swapped. The obsolete bool overload still maps true to Landscape. The static instances report the same Width, Height and Orientation values. A build of the whole solution that finds no remaining PaperOrientation reference is the main check.